Saving a patient hangs forever when the server accepts the connection but never answers, freezing the caller. A save should give up after a bounded wait and report failure, returning 0, so an unresponsive server cannot lock up the application.

Right now the response loop reads from the stream with no timeout on the first read. Only after the first chunk arrives do I set ReadTimeout to 500 ms, and the comment says so: "The first read has no such limit." So if the server takes the connection and stays silent, the first Read blocks indefinitely. I'll set stream.ReadTimeout to 10000 before the loop, so the first wait is bounded. Later reads keep the 500 ms limit. I'm not rewriting this as async with cancellation, because the loop already treats a timeout as its exit. I'll update the comment so it no longer claims the first read is unlimited. Separately, the method replaces client with a new TcpClient without closing the old one. That probably leaks a socket on every save, so I'll call client.Close() first. I still need to check that client is never null at that point.

The timeout surfaces as an IOException. It probably falls into the method's existing error handling and yields 0, but that path needs a look. For the test, I'll start a TcpListener on loopback port 0 and point Settings.Default.Port at it. It accepts nothing and sends nothing. Then I run SaveObject on a task and assert it finishes within 30 s and returns 0.